The pump calibration step, swpPerformPumpCal, still calls RenrirenMessageBox for its two prompts (attach the flow plate and connect the probe, then disconnect and block the pump). The rest of the wizards are standardising on CrowconMessageBox. The pump cal prompts should go through CrowconMessageBox as well, so the operator dialogs stay consistent.

In clandestinePumpCal, I create a container object, dlgTemp, and pass it as the owner to RenrirenMessageBox twice. The first prompt tells the operator to attach the flow plate and connect the probe. Later, after a one-second sleep, the second asks them to disconnect the probe and block the pump. The other wizards (reload config, perform cal, GasPro battery, add and remove sensor, Harmony main board) are switching to CrowconMessageBox with the same arguments. If I leave this step alone, it keeps calling the old helper.

The fix is a straight rename at both call sites. I keep the argument list, the message text and the surrounding sleeps and ReportProgress calls as they are. These calls use a two-argument form (an owner object plus text), unlike the six-argument form elsewhere. I still need to check that CrowconMessageBox has an overload that takes an owner and a string. A test should confirm that both prompts still appear, in order, with unchanged text, and that the calibration waits for OK before it continues.